The Session Details pane lets users edit a session's appointment note and psychotherapy notes even when that session is locked. A locked session's notes should be read-only, matching the rest of the app's lock handling. This matters because locked clinical documentation must stay exactly as it was signed off.

When the Session Details pane loads, it selects the session passed through MainForm.Instance.ActionParameter, clears the parameter, and then always calls ChangeEditableState(true). It never checks whether the current session is locked. A session with a LockDate therefore shows writable note boxes. The fix is to feed the editability check into ChangeEditableState, using CanEditCurrent(), instead of the hardcoded true. That keeps one place deciding whether the pane is editable. The other option is patching ReadOnly on each text box, but that would drift from whatever ChangeEditableState already controls. I still need to look at how CanEditCurrent treats the case where no session is selected, and whether selecting a different session later re-applies the state.

The test adds a session row with a LockDate of today and an appointment note. It refreshes the current episode, then navigates to "Session Details" and asserts the pane type. Reading the private fields through MainWindow.Field, it checks that both appointmentNoteText and psychotherapyNotesText are ReadOnly. Pinning both boxes matters because the psychotherapy notes are the more sensitive of the two. The test needs System for DateTime.